The DeviceControlDev partial class in the DrabeDex driver no longer compiles against the current driver types. It imports namespaces that are gone (ExCept, DesFre, Devices.IO, Devices.SC, Parameters). It refers to members under names that have changed: CalibWRParameter.eCondition, TapChangerType.Unknown, and the nested WRDemagSteps.DemagParameter.DemagMode. The file needs to build again without any change to what it does at runtime. That covers the WR calibration condition, the per-tap measurement queue and the demagnetisation mode switch. This matters because the new status and result tests drive this class directly and cannot run until it builds.

This file still imports ExCept and Parameters as namespaces. The exception types and parameter types now appear to be nested inside Peldetix.Device.Driver.DrabeDex.DeviceControl, which is why the sibling partials import ExCept with using static. I'll do the same here: using static for ExCept and for Parameters. That keeps the call sites such as throw new ExcError() unchanged, and I don't need to qualify every use. The DesFre, Devices.IO and Devices.SC imports look unused or gone, so I'll drop them. I should confirm nothing in this file still needs a type from them.

There are three renamed references to fix. In the WR calibration check, CalibWRParameter.eCondition.Forced becomes eCond.Forced. This matches how the TR side now uses CalibTRParameter.eCond. In the tap switch, the branch that queues one WR_Messe per tap, with a WR_TapWait only between taps, is currently keyed on TapChangerType.Unknown. It should be keyed on TapChangerType.DeTC. I need to check that this really is the intended value and not only a rename, since it decides which changer type gets the Messe/Wait sequence. The comment there describes the expected queue and should stay true. For three taps the queue is Messe, Wait, Messe, Wait, Messe, and zero or fewer taps queue nothing. DemagMode is now a top-level enum in the Devices namespace, so the demag switch uses DemagMode.CycleB0_R1R2 directly, and the Devices import already covers it.

I'd rather not add aliases or wrapper types that restore the old names. The other partials have already moved to the new forms, and mixing the two styles across one partial class invites ambiguity. A test should pin down the tap queue for the DeTC changer: three taps give Messe, Wait, Messe, Wait, Messe, and zero taps give an empty queue. Another test should check that a Forced WR calibration enters WRTest even when WR_Uncalib is clear.